The visit time on the visit details screen is ambiguous: 9:30 in the morning and 9:30 in the evening read the same, because no AM/PM marker is shown. The displayed time should tell morning and evening visits apart at a glance.

Right now textViewVisitTime is filled by formatting visit.VisitDate with "dd.MM.yyyy hh:mm". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So 09:30 and 21:30 both come out as "09:30". The date, the "ვიზიტის დრო:" prefix and the other fields on the screen are fine. Only the hour token is wrong.

I see two fixes. I could append "tt", but the AM/PM designator depends on the culture and may appear in an odd form, or not at all, next to Georgian text. The dotted day-month-year date already reads in the 24-hour style, so switching to "HH" fits better. Midnight then shows as 00 and noon as 12. I'll also correct the inline comment. A test should show a visit at an evening time, such as 21:30, rendered as "21:30" rather than "09:30", and a morning visit rendered unchanged. Other screens that format visit times probably deserve a look for the same token.